Season data is cached by season id alone, so whichever profile fetches a season first decides what every later profile sees for that season. Failures are also invisible to subscribers: errors go to ErrorBus, but the observable never signals an error, so callers are left waiting. Each profile should get season data fetched for it, repeat requests for the same season and profile should still hit the cache, and subscribers should be told when a fetch fails.

Right now the season observable checks `seasonTranslationCache` by `id`, calls `getSeasonTranslation(id, profileId)` on a miss, adds under `id`, and emits `seasonTranslationCache[id]`. The profile id only matters on the first fetch, so a second profile gets the first profile's response for as long as the cache lives, and it is never cleared. The re-check after the fetch only guards against `Add` throwing; nothing synchronizes access to the plain `Dictionary`. In both observables in this file the general `catch` posts to `ErrorBus` and returns `Disposable.Empty` without calling `OnError`, so the subscriber never gets a terminal notification.

I plan to key the cache on id and profile id joined with "/", and to hold a lock on the dictionary across the lookup, fetch, insert and read. That closes the race without adding a different collection type, and it matches how the movie and episode caches are being changed, so all three behave alike. The cost is that fetches through this cache run one at a time while the lock is held; I accept that for now. The inner re-check becomes redundant under the lock, but it does no harm. A null profile id gives a key ending in "/", which is still distinct from any real profile. Both general catches should also call `observer.OnError(e)` after posting to `ErrorBus`. Tests should pin down three things: two profiles asking for the same season get their own data, a repeat request for the same pair is served from the cache without a second fetch, and a fetch that throws reaches the subscriber as an error.